The daily limits on converting stage drops are hardcoded in the puzzle ready window. Building drops convert to PadPoint up to 30 times, and Cat drops convert to Diamond up to 3 times. These numbers appear once in the "n/limit" text and again in the limit check. Balancing changes need code edits in several places. The limits should come from the game's master data so the display and the enforcement always agree.

In PuzzleSelectReadyWindow, two places repeat the same limits. The display code sets convertLimit to 30 for Building drops and 3 for Cat drops, then writes exchangeText as convertNum over convertLimit. CheckConvertLimit compares SaveData.Instance.convertPadPoint against 30 and convertDiamond against 3. When the limit is hit, it activates exchangeLimitObject and hides dropObject. Both places must stay identical, and any rebalance means editing literals in code. I want both to read one source. MstData is the master-data holder, so ConvertPadPointLimit and ConvertDiamondLimit belong there. I'll use them in the display and in CheckConvertLimit.

I could add a local constant or a helper in this class, which would remove the duplication. But the value would still be fixed at build time, and other code that needs the same limit could not share it. Master data fixes both problems. The >= comparisons stay as they are, so reaching the limit exactly still counts as blocked. I still need to check that MstData defines and populates these two values before this window runs. If they default to 0, every conversion would look blocked. A test should show that the text and the block state follow the master values, including when the count equals the limit and when it is one below.